The demo scene has no objects for the fist and punching-statue demo components, so they can't be checked alongside the other demo components. The test that checks each demo component does its one thing hits "Demo Statue" directly and expects the fist to land a punch. Today there is nothing in the scene for it to find. The scene should have a fist that tells, punches and releases a close-burst attack at the player, and a statue that reacts to hits and later escapes. Both should run without exceptions and without depending on any other scene.

The demo scene builder currently ends after setting up the equipment holder and its test plugin. Nothing in it carries a `BoneAnimation`, an `ArCharacter` on the enemy layer, or an attacker. The file's header explains why I can't just borrow things: no scene of the game holds these objects as built here, and each scene holds only what its components look up. So whatever `DemoFist` and `DemoPunchingStatue` reach for at runtime has to be built right here, in this scene. `DemoFist` is about to start its demo attack coroutine from `Start`, which makes this more pressing.

For the fist, I need a `BoneAnimation` with the clips it drives: "Idle", "Tell", and a "Punch" clip with an "AttackTag" keyframe trigger at 0.5. I also need `ArBoneAnimation`, an `ArCharacter`, and an `ArAttacker`. The attacker probably pulls its close-burst delivery from `ArAttackPrefabs.closeBurstDeliveryPrefab` and plays `attackClips.closeBurst` through `ArSoundManager`. So I build a "Managers" object with the sound manager, its three `AudioSource`s, and a short generated clip.

The delivery template gets its own pieces: an `ArPosition`, a trigger `SphereCollider`, and a 0.5 s "Burst" clip. Its `lifeTime` is 0.5 to match, and `forceFromCenter` is set. I turn it into a prefab with `Engine.MakePrefab` rather than leaving it live. If it stayed live, `FindObjectOfType<ArAttackDelivery>` in the test would likely find the template instead of the spawned punch.

The statue needs "Idle", "WantsGame", "Fight", and two one-shot clips. "Exit" fires "EscapeStartTag" at 0.9 and "Escape" fires "EscapeEndTag" at 0.9. It also gets a high-health `ArCharacter` so the hit path runs without it dying first. Both objects go on `ArTypes.Layers.ENEMY`, pushed 4 units back in z, at x -3 and 3 so they don't overlap other demo objects. `BoneAnimation` lives in SmoothMoves, so the file needs that namespace.

One alternative is to make the demo components tolerate missing managers. I'm not doing that, because it would hide exactly the wiring the demo is meant to show.

The test should pin down several things. Calling `ArEventManager.Player.OnHit` on the statue logs "I've been hit". After the fist's AttackTag, which the test comment puts at about 5.5 s, an `ArAttackDelivery` exists on `ATTACK_TARGET_PLAYER` with `attackDamage` 5. A few seconds later "Demo Statue" is gone. Throughout, `Engine.Exceptions` stays empty.